When a movie is loaded with multi-touch turned on, only its clips take up that setting. Its buttons keep their own separate setting, so they may not respond to multi-touch as the clips do. Buttons in loaded movies should follow the same multi-touch choice.

When swfFile.Load(file) succeeds, the loader sets MovieClip.MULTI_TOUCH from multiTouch and then goes on to RecorderController.LoadFlashLogTest. Buttons in the movie are the UI's Ixtarex.Engine.UI.Controls.Button, which is the base of the game's SimpleButton. They probably keep their own MULTI_TOUCH static, and nothing on this load path sets it. So the buttons can disagree with the clips about whether they take multi-touch input. The simplest fix is to assign the button's flag right beside the clip's, from the same multiTouch value and at the same moment.

I'll bring in the button type under the alias SimpleButton. That keeps the name the movie code uses and avoids a clash with any other Button in the usings. I'll also add a short comment so the alias isn't puzzling. Nothing else in this file needs to change. I still need to check that Button really exposes a settable static MULTI_TOUCH. A test should load a movie with multiTouch both true and false and check that both statics end up matching it. It should also check that a failed load leaves both unchanged.